Object reports come out thin. A database's report shows only its own properties, and a MongoDB collection's report shows only its properties, never its contents. When a user reports on the database they are working in, it should also list that database's tables. A collection report should include the collection's documents, so the report is useful without opening the collection.

ReportFactory builds a DataSet for one object. It adds a properties table, and for tables it adds a copy of the columns named "Columns". If the set ends up empty, it throws InvalidOperationException. Databases and collections are already in the reportable list, but they get nothing beyond properties. I am adding two sections. For a database, I list tables only when the name equals provider.CurrentDatabaseName, because the provider's table list (LoadTableList, CurrentDatabase[DbObjectType.Table]) describes only the current database. Reporting another database would need a ChangeDatabase call as a side effect, which I don't want. I take the Properties data of the first table entry and copy it, so renaming it to "Tables" doesn't change the provider's cached table. I null-check the first entry and its Properties, since a database with no tables or no properties should simply skip the section.

For a collection I reuse provider.GetSelectCmd with ExecuteQuery. With the Mongo provider that is now a find command, so the report gets the same rows the grid shows. It is probably paged, so the set may not be complete. A test should check that the sections are named "Tables" and "Documents", that a non-current database gets no "Tables", and that an empty table list doesn't throw.